On Mono, the serial and tag numbers typed into the unit rows of a newly added equipment are not kept. After saving with OK and returning to that equipment, the grid does not show the numbers that were entered. Users enter this data per unit, so the grid should hold each unit's serial number and tag and show them again when the equipment is reopened.

The grid grdEquipSerNumbers is given its columns in the setup code and bound to equipmentUnitsBindingSource right away. That binding source still has the designer's DataMember, which points into the equipment chain. Only later, when an equipment is shown, does the code clear DataMember and set DataSource to equipment.EquipmentUnits, because Mono's BindingSource does not follow that data member. So when the grid is first bound, it is bound to something other than a list of units. On Mono, the columns and cell bindings probably end up mismatched with the unit rows once the real units arrive, and values typed into SerialNumber and TAGNumber never reach the units.

I'll clear DataMember and give the binding source an empty EquipmentUnitsList before the grid is bound. That way the grid starts out on the type it will always show. The per-equipment clearing then becomes redundant, so I'll drop it and keep only the DataSource assignment. A test should add an equipment with two units, type SN-1/T-1 and SN-2/T-2 into the rows, press OK, move to another node and back, and check that the SerialNumber column reads SN-1 and SN-2 in tag order.